The printer wrapper misbehaves in three ways. Calls such as setCharacterSet and the RecLineChars and RecLineWidth setters can overlap on the printer connection. A line-character count outside the recognised sets can resend whatever reset sequence was built before. Text that rotate mode should hold back is sent at once anyway. Each should be fixed so that calls take turns, unknown counts send no reset, and held text goes out only with the line that completes it.

In setCharacterSet and in the RecLineChars and RecLineWidth setters, posSemaphore.WaitAsync() is called and its task is dropped. The method returns at once and nothing waits for the slot, so there is no mutual exclusion and several callers can reach the connection together. These are synchronous methods, so I use posSemaphore.Wait() rather than making them async, which would change their signatures. I still need to check that each path releases the semaphore exactly once. A blocking Wait with an unbalanced release would hang where the dropped task did not.

Further down, the reset sequence is chosen by pv.m_RecLineChars. Neither branch assigns sendstring when the count is outside both sets, so any earlier content would be sent as if it were a reset. I clear sendstring before the checks and update the comment. In the rotate path, the branch that stores sendstring into pv.m_SaveData and pv.m_SaveDataLength then falls through to Send(sendstring), which defeats the hold-back. Returning 0 right after saving keeps the text until the call that completes the line, and the comment should say so. Tests should check that a count outside the sets sends no reset bytes. They should check that a held rotate call sends nothing, while the completing call sends the text. And they should check that two concurrent setter calls run one after the other.